Pivot filter evaluation has to follow the trimmed-down filter-type enum. Today the enum carries several names for the same filter (CaptionEqualsTo beside CaptionEqual, GreaterThan beside ValueGreaterThan and ManualGreaterThan, InAfter beside DateAfter, and so on), and the evaluation code still sorts types by the text of their names. With one member per filter, every filter type has to keep working under its one remaining name: caption filters, manual number comparisons and the date comparisons. Date "not between" has to work too, where today it is not recognised as a date filter at all.

Today `Keep` turns the filter type into a string and tests name prefixes. Anything starting with "Caption" goes to `Caption`. Anything starting with "Value" or "Manual", plus a loose set of unprefixed members (`GreaterThan`, `GreaterThanOrEqualTo`, `LessThan`, `LessThanOrEqualTo`, `Between`, `NotBetween`, `NotEquals`), goes to `Compare` against the item totals. `Caption`, `Compare` and the date switch each stack several case labels onto one result because the enum has synonyms. Date comparisons use a separate family: `InEqualTo`, `InBefore`, `InAfter`/`DateAfter`, `AfterOrEqualTo`, `InBetween`. There is no date "not between" among them.

The enum is being reduced to one member per meaning, and the neighbouring `PivotCellType` gets the same treatment with fresh numbering. Once the aliases are gone, the stacked case labels stop compiling. The name-prefix routing also becomes wrong, because in the new scheme the `Value*` members mean date comparisons, not total comparisons. Under the old routing they would be sent to `Compare`. The old code already shows the risk: a `ValueNotBetween` routed to `Compare` had no matching case there, fell to `default`, and kept every item.

I am replacing the string tests with range checks on the enum: `CaptionEqual` through `CaptionDoesNotBetween` for captions, and `ManualEqual` through `ManualDoesNotBetween` for totals. That avoids a `ToString` per call. It also turns "which family is this" into a property of where the members sit in the enum, not of how they are spelled. A lookup set per family would avoid depending on declaration order, but it duplicates the member lists. I accept the ordering dependency. That means the enum declaration still needs a look: both families must be contiguous, bounded by those members, with nothing foreign in between. The whole date family must lie outside both ranges so it reaches the date branch. I am keeping the `M`-prefix parse in the date `default` for month filters, since months are still spelled `M1`… by name.

Inside the switches, each surviving member gets exactly one case. `Caption` keeps its comparisons: `CaptionIsBetween` is inclusive on both ends, `CaptionDoesNotBetween` is the complement, and `CaptionIsNotBetween` disappears with the other aliases. `Compare` keeps only the `Manual*` cases, with the same min/max handling, so a reversed range in Between and DoesNotBetween still works. The date switch maps `ValueEqual`, `ValueNotEqual`, `ValueLessThan`, `ValueLessThanOrEqual`, `ValueGreaterThan`, `ValueGreaterThanOrEqual` and `ValueBetween` onto the former `In*` meanings. It adds `ValueNotBetween` as `d < a || d > b`. Unlike the manual case, the date between does not reorder `a` and `b`; I am leaving that as it is.

Everything that names the removed members must move to the surviving names as well. That includes command argument parsing, serialization of pivot filters, and any UI or API that builds filter types. The numeric values change, so anything that persisted the integer needs checking too. I have not confirmed those places; they probably exist in the serialization and command layers.

Tests should pin down that every caption member, including the boundary members `CaptionEqual` and `CaptionDoesNotBetween`, reaches `Caption`. They should check that every `Manual*` member filters on totals, with Between inclusive and order-independent. They should show that each `Value*` member filters dates, with `ValueBetween` inclusive and `ValueNotBetween` excluding its interior and keeping the outside. They should also confirm that quarter and month filters (`Q1`–`Q4`, `M1`–`M12`) still behave as before.